The TD table complex command still branches on action names that the dialog's action enum no longer defines. As a result, this code does not compile against the current dialog. The command needs to handle the dialog's current actions again, so that generating, inserting, applying, exporting and opening the plotting-scale preferences all keep working.

The loop in MainWindowViewModel shows the TD table complex dialog and reacts to its result. For the preferences-style action, it calls ShowPreferencesAsync with PreferencesPage.PlottingScale and reopens the dialog. Otherwise it picks a command-line text from StringTable based on the action. Today it compares against SetPlotScale, CreateTable, UpdateTable and ExportTable. The enum CreateTdTableComplexDialogAction has been renamed to Preferences, Generate, Apply and Export, with InsertTable unchanged. Other workflows are getting the same kind of rename: LotInfo, EditLotInfo, SimpleSketch and the migration type.

I keep the mapping one-to-one rather than restructuring the switch. Generate keeps Fgw, InsertTable keeps FgX, Apply keeps Fgx and Export keeps FgY, so the recorded messages do not change. The default branch stays as it is. I still need to check that the old names are gone from every other caller of this enum.

A test should pin that each action produces the same string as before. It should also check that Preferences opens the plotting-scale page and loops back to the dialog.